When we send e-Fatura and e-Arşiv documents, the hash we attach to each zip comes out differently depending on the sending computer's system locale. It is not a stable, readable value. The hash text should be the same on every machine for the same file, in the conventional lowercase hex form, so the service sees a consistent checksum.

Both the e-Fatura and the e-Arşiv send paths compute an MD5 of the zipped document bytes. They then turn the 16 hash bytes into a string with System.Text.Encoding.Default.GetString. That treats arbitrary binary data as text in the machine's default ANSI code page. Bytes that are not valid characters get mapped or replaced differently per locale, so fatura.hash changes from machine to machine and is likely unusable as a checksum on the receiving side. The fix is to format the bytes as hex.

I'll use BitConverter.ToString, strip the dashes and lowercase the result with ToLowerInvariant, so culture never plays a part. Base64 or another encoding would also be stable, but hex is the usual text form of an MD5. Whether the service wants upper- or lowercase still needs a check against its documentation. Both send sites need the same change. A test should hash a known byte array and assert the exact 32-character lowercase hex string, ideally under a different current culture as well.